The hand-maintained serializer methods for the procedure segment leg types (ProcedureSegmentCf, ProcedureSegmentDf, ProcedureSegmentFa, ProcedureSegmentFc) have poorly named parameters. The writers call the object being written `that`, and the Fc reader calls the existing instance `_`, which looks like a discard even though it is assigned and returned. This makes the code harder to read and review, especially next to doc comments that must refer to these parameters. The parameters should have plain, descriptive names. Wire format and behaviour must stay exactly the same.

Each of the four Write methods, for ProcedureSegmentCf, Df, Fa and Fc, takes the segment as a parameter named `that`. It opens a sub-item with it, throws through TypeModel.ThrowUnexpectedSubtype when `that.GetType()` is not the exact type, and then copies each property (TurnDirection, NavaidIdent, WaypointBearing, WaypointDistance and, where present, MagneticCourse, Distance or TrackDistance) into a local `tmp` before writing the field or cancelling its header. The Fc reader works on the instance through a parameter named `_`. It creates and registers a new object with NoteObject when `_` is null or the wrong type, reassigns `_`, and sets properties on it. Its doc comment even has to say "in `_`", which reads badly.

Nothing is broken in behaviour. The problem is readability. `that` is an unusual name for the object being written. `_` is worse, because in C# it usually signals a discard, yet here it is read, reassigned and returned. Someone skimming the reader could easily take the assignments to `_` as throwaways. I want ordinary names that say what the parameter holds.

For the writers I use `value`, the conventional name for the thing being serialized. For the Fc reader I use `segment`. That method already has locals called `__value` in every case block, and a parameter named `value` next to them would be easy to misread. `segment` also matches the leg-type naming, so the sentence about "an existing one in `segment`" in its doc comment reads naturally. I considered one name for both directions, but the reader's clash with `__value` makes a single choice awkward. I also considered renaming the Write parameter to something type-specific like `segmentCf`, but that adds noise without helping, since the method overloads already tell the types apart. `value` is only a contextual keyword inside property and event accessors, so it is fine as an ordinary method parameter.

This has to be a pure rename. Every use of the old name changes: the StartSubItem call, the GetType check and its throw, and every property read into `tmp`. I need to confirm that no local in these methods, including the portions I am not editing (the string null/reference handling and each field's else branch), is already named `value`, since that would shadow or fail to compile. The locals I know of are `tmp`, `skip`, `key` and `_token`, but I still need to check the rest of each method. The same goes for `segment` in the Fc reader, across every case, including the later field cases and the final return. The explanatory comments about default omission, the Null wire type and the exact-type check stay as they are, because they do not mention the parameter name.

It is worth checking whether the readers for Cf, Df and Fa also use `_`. If they do, they should get the same treatment so the four leg types stay consistent. Callers pass these arguments by position, so they are unaffected. The methods are private, so nothing outside the model class can depend on the names.

Tests should pin down that nothing observable moves. Serializing one instance of each leg type should produce the same bytes as before. That includes zero and default numerics being omitted, -0.0 being dropped as equal to default, and a null NavaidIdent being written with the Null wire type. A round trip should restore every property, and reading into an existing Fc instance should keep its values for missing fields. Passing a derived instance to any writer should still throw the unexpected-subtype error. If the existing serialization tests cover these, a clean build plus a green run is enough evidence.